The zonable shipping admin controller no longer matches the service and model layer it calls. Results there expose `IsSuccessful`, ids go through `IdentityConvertor`, and stores come from `ServiceFactory`. Two behaviours are also wrong:

- Saving a delivery date always stores a new entry tied to the active store instead of updating the one being edited.
- Deleting a delivery date matches by store and name rather than by its id.

In addition, the "add shipping provider" page has a form but nothing handles its submit. Admins need to create providers, see validation and service errors, and land on the new provider's edit page.

Today the delivery-date save action builds a full `DeliveryDates` entry. It stamps it with `GetActiveStoreId()`, copies every weekday flag, next-day option, expression and limit from the model, and hands it to `SaveDeliveryDate`. The posted id is ignored, so editing cannot target an existing record. Deletion calls `DeleteDeliveryDates(GetActiveStoreId(), model.Name)`, which keys on store and name. The shipping-provider listing calls `GetAllShippingProviders`, and the add page gets the store service through `GetService<IStoreService>()`. That page fills a `Stores` list with raw `x.Id.ToString()` values. Every result check reads `.Success`, and the localized-name helper logs through `Log.Error`.

The sibling partials of this controller are moving to a common vocabulary. Results expose `IsSuccessful`, and the service methods are `GetZone`, `GetShippingProvider` and friends. Ids cross the form boundary through `IdentityConvertor.ToIdentity` and `FromIdentity`, and stores come from `ServiceFactory.CreateStoreService()`. This file must follow, or it will not compile against the reshaped service interface. So I switch:

- the save to `UpdateDeliveryDate`, with an entry carrying the converted id and the name;
- the delete to `DeleteDeliveryDate` with the converted id;
- the listing to `GetShippingProviders`;
- logging to `Logger.Error`;
- the unused `QuaroRo.Plugins.Core.Infrastructure` import out.

Deleting by id is the right key. A name within a store is not obviously unique, and the grid already posts the row's id. I keep the existing grid contract: an empty JSON object on success, and a string message on failure.

The save path now sends only id and name. I still need to check how the service's update treats the remaining schedule fields, so a rename does not silently reset the weekdays or limits. If the view model still carries them, they may need to travel too.

For the add page, the edit page already uses `AvailableStores` and `SelectedStoreIds`, so the GET action fills `AvailableStores` with converted ids. The new POST `AddShippingProvider` flows like this:

- It checks the same `AccessZonableShippingPlugin` permission.
- On an invalid `ModelState` it re-renders the view with the store list rebuilt, keeping the admin's selections.
- Otherwise it maps the model through the `ToShippingProvider` helper that the mapping partial defines, and calls `AddShippingProvider`.
- On failure it queues `ErrorNotification` with the service's message and re-renders, again keeping selections.
- On success it redirects to `EditShippingProvider` with the new id and `isNewlyAdded = true`. The edit action already turns that flag into the "added" notification.

I prefer redirecting over rendering the edit view directly because it avoids a resubmit on refresh and reuses the edit page's loading.

The store re-selection needs a `ToStoreSelectList(SelectedStoreIds)` helper that marks matching stores as selected. I still have to confirm it exists alongside the other mappers, or add it there. The redirect reads `shippingProvider.Id` after the add, so I need to verify that `AddShippingProvider` writes the generated id back onto the passed object. Otherwise the redirect lands on a zero or empty id. A null `SelectedStoreIds` on an empty submit should probably produce an unselected list, not throw.

Tests should pin down these points:

- A valid post redirects to `EditShippingProvider` with the converted id and `isNewlyAdded`.
- An invalid model returns the view with previously chosen stores still selected, and does not call the service.
- A service failure raises an error notification and returns the view.
- Delete passes the converted posted id, not a store or name.
- The save calls `UpdateDeliveryDate` with the posted id.
- A denied permission returns the access-denied view before any service call.